The single row above the history-entry grid mirrors text columns 1–36 of the main list, but its column headers do not match the list's headers. The headers should read the same as the list's so users can tell which value sits in which column.

In this startup routine of MainWindowForm, ActionHelpers.FormatHeaders(0) runs first. The routine exits early when AppConfig.FlowState is "abt". Otherwise it calls aZzc_LnkSet and then aAaa_Aaa("aas"). The list sheet on o1FrmAas1 (XssAas1) gets its headers in this path, but nothing here copies them to XssTop1 on o1FrmAah1. That top row probably keeps default or stale captions. Since XssTop1 is a copy of the list's text columns 1–36, the simplest fix is to copy each header text across at runtime instead of hard-coding a second set of captions. Copying keeps the two from drifting apart if the list headers change.

The indexes are offset by one. List column nCol maps to XssTop1 column nCol - 1, because column 0 of the list is not part of the copy. I place the loop after aZzc_LnkSet and after the "abt" exit, so that mode skips it the same way it skips the other setup. I still need to confirm that XssTop1 has at least 36 columns and that the list headers are final by this point. A test should check that header 0 of XssTop1 equals header 1 of the list, and that header 35 equals header 36.